The segment collection on an indirect object uses generic, misleading method names: Reset, AssignIndex, CountSharedObjects, WriteEntries, WriteData, and an overloaded Add/AddShallow. Callers in the linearization code can't tell what each call does to hint tables or page ordering. The wanted outcome is names that describe their effect, with behaviour unchanged.

This page wrapper forwards to indirectObject.Segments. ResetSegment calls Reset, AssignSegmentIndex calls AssignIndex, UpdateCounts takes the shared object count from CountSharedObjects, and two writers call WriteEntries and WriteData to put entries into a ChunkedBitBuffer for the shared-object hint table. The collection is being renamed to describe what each operation does. Reset becomes MarkAllPlaced, AssignIndex becomes UpdateOrderAll, CountSharedObjects becomes CountPageEntries, WriteEntries becomes WriteHints, and WriteData becomes WriteHintSegments. I keep this wrapper's own method names so that its callers stay untouched. I am inferring the semantics from the new names, so I need to check the collection's bodies to confirm that MarkAllPlaced really matches the old Reset.

Every other call site has to move at the same time. The writer's Add splits by content kind: buffer slices and stream data go to AddPart, full references to AddReference, and the old AddShallow becomes AddReferenceOnly. Resource and merger files get similar renames, and those need checking for leftover uses. A test should show that linearized output, hint tables and the shared object counts are byte-identical before and after.